When a contact's call mode is set to "not set", the option LEDs go dark but the underlying option flags stay on. As a result, the configuration still writes those options even though the UI shows them as off. Choosing "not set" should switch every option off for real, so that the configuration written for that contact carries none of them.

Today combo_mode_SelectedIndexChanged handles NOT_SET by setting each option LED (led_autotest, led_bat, led_butt2_call, led_butt2_sms, led_lowCredit, led_roomMonitor, led_geofence) to LedState.Off. That only touches the visual state. The flags behind those LEDs keep whatever values they had, so GetConfiguration still encodes them. The doc comment even says this on purpose: "without clearing their flags". That is the mismatch to fix. If someone picks ONLY_OPTIONS with BATTERY on and then switches to NOT_SET, the UI looks empty but the battery bit is still written.

I plan to route each option through SetFlagFromExternal with false, one per Enum_configFlags value (AUTOTEST, BATTERY, BUTTON_2_CALL, BUTTON_2_SMS, LOW_CREDIT, ROOM_MONITOR, GEOFENCE). Presumably that updates both the flag and its LED, which keeps them consistent, though I should confirm it refreshes the LED state. Poking the LEDs and the flags separately would risk them drifting apart again. The handler also runs on every CallMode assignment, so setting CallMode = NOT_SET in code clears the flags too. I also need to update the summary comment. A test should take a contact with BATTERY configured under ONLY_OPTIONS, set NOT_SET, and assert that GetConfiguration returns 0.